The updater and sync code for system parameters and filters is hard to read and maintain. Locals are named guid through guid6, list through list7, item through item7, parameter2 through parameter4 and text2, so it is hard to follow which GUID is the Id, UniqueId, Level or elevation parameter, or which list holds filters, graph entries or element ids. There is also a discarded property read and an unused local. I want the code to read clearly, with names that say what each value is, while the updater, filter sync and parameter refresh behave exactly as they do now.

Right now the updater's Execute takes the document, turns the added element ids into elements and, if there are any, calls CaltatraUpdateSystem.SetIdUniqueId with five GUIDs. Three come from GetGuidSystemParameters by position and two come from McString.GetGuid for "ElevationTop" and "ElevationBottom". For modified elements it fetches the "Level" GUID and writes the level name when the parameter is writable and differs. The filter sync routine pushes smart parameter values, gathers elements whose McCm_Filters string is non-empty, builds ParFilterElement and GraphElemFilter lists, and writes a pipe-delimited list of filter names with "quavevia_" stripped. Elements that no longer match get cleared. All of this works, but the locals carry numbered placeholder names, so the indexing into guidSystemParameters and the pairing between list5 and list6 are hard to see.

The cause is naming, not logic. I will rename each local for its role. guid, guid2 and guid3 become guidId, guidUniqueId and guidLevel. guid4 and guid5 become guidTopElevation and guidBottomElevation. list4, list5 and list6 become parFilterElements, graphElemFilters and graphElementIds. item4 becomes filterName. text2 becomes filterNames. The ElementParameterFilter is currently called worset even though it has nothing to do with worksets, so it becomes filtersRule. In GetGuidSystemParameters I will name the list guids and add to it directly instead of going through a temporary.

I will not restructure anything. Pulling the graph-building loop into a helper, or replacing the parallel id list with a dictionary, is tempting. But either would change behavior: for example, the order that IndexOf lookups and appends happen in. A pure rename lets anyone check the result by reading it once.

Two statements go away. One is the discard `_ = document.Application`. The other is `string name = item.Filter.Name`, which is never used. Filter has already been checked for null at that point, so dropping the read cannot remove an exception path. Both getters probably have no side effects that matter, but I should confirm that before relying on it.

The risk with renaming is scope collisions. filtersParameter will appear both in the if-branch loop and inside the ForEach lambda in the else-branch. These are sibling scopes, so C# should accept both. The two foreach loops in the trigger registration can each declare filter, since they do not nest. Renaming elements2 to elements in the parameter-state refresh only works if no enclosing scope already declares elements. The loop-local elements inside the ParFilterElement loop needs checking against it, so I have to confirm that the refresh block sits in a separate method or block. Renaming list to filters in the trigger method is local to that method. Nothing outside this file should need to change, because none of these names are public.

Tests should pin down behavior, not names. After adding an element, its Id, UniqueId, Level and elevation parameters should be set through the same positional GUIDs as before. After a modification, the Level text should update only when it differs. For an element passing filters "quavevia_A" and "quavevia_B", McCm_Filters should read "|A|B|", with the filter matching the most elements listed first. An element that previously had a value but now matches no filter should be cleared. When no filters exist at all, every element with a value should be cleared. These cases should produce identical results before and after the rename.